Setting a kernel or sdkconfig option to "n" does not work the way kconfig tools expect. The line reader reports an unset option ("# CONFIG_X is not set") as having no value, while the rest of the code speaks of "n", and asking to write "n" produces "CONFIG_X=n" rather than the standard "is not set" comment. As a result, a config that already has the option disabled is seen as different and gets rewritten in a non-canonical form. Unset options should read back as "n", and writing "n" or nothing should give the "is not set" line, so that re-patching is a no-op.

Today `KConfigValueCollection.ParseLine` returns a `Line` struct holding `Key`, `Value` and the original `Text`. For "# CONFIG_NAME is not set" it fills in `Key` but leaves `Value` null. For "CONFIG_NAME=value" it fills in both, as long as the '=' comes after the prefix. For anything else `Key` stays null. `FormatWithNewValue` rebuilds the line: it gives back `Text` unchanged when there is no key, and the "is not set" form only when the new value is null. Any other value, "n" included, becomes "CONFIG_NAME=n".

That is where the bug comes from. In `LinuxKernelManager` the patched line is compared with `lines[i]`, and the comment there says an already patched config must never be rewritten. If the requested value is "n" and the file already has "# CONFIG_X is not set", the old formatter yields "CONFIG_X=n". That text differs from the existing line, so the line counts as changed and gets rewritten in a form kconfig itself never writes. Reading is just as inconsistent: an unset option comes back as null, not "n", so anything that compares parsed values with wanted tristate values sees a difference where there is none.

I would rather drop the struct than add a special case inside `FormatWithNewValue`. Parsing becomes a plain name/value pair in which an unset option reads as "n", matching how the values are spoken of elsewhere. Formatting becomes a separate static `FormatLine(name, value)` that maps both "n" and null to the "is not set" comment. This keeps reading and writing symmetric, so a line that is formatted and then parsed gives back the same name and "n". The option prefix constant probably belongs with the value-holding side, so I will refer to `KConfigWithValues.OptionPrefix` and drop the local copy. That constant has to exist there, which still needs a check.

Edge cases: a null or blank line must not throw. I trim `line ?? ""`, and anything that is not an option line yields a pair with a null key. A line with the prefix but no '=' gives no key. So does a name that trims to empty, in either form. String values keep their quotes as written. One real difference is that the struct no longer carries the original text. Non-option lines used to pass through `FormatWithNewValue` unchanged, and now nothing rebuilds them. The patch loop must therefore only call `FormatLine` when the key is non-null, and I need to check that it already skips those lines before this goes in. Any other users of `Line.Text`, `Line.Value` being null, or the old `OptionPrefix` also need a look.

The test should pin down the written forms: "y" gives "CONFIG_DEBUG_INFO=y", "n" gives "# CONFIG_MODULES is not set", and null gives the same comment. It should also check that parsing that comment returns the key "MODULES" with the value "n", so the round trip holds and a second patching pass sees no change.